The layout code has some noise that makes it harder to read. There is a cast on LevelManager.Config that does nothing, and BuildLevelButton declares its button object as null and then assigns it on the next line. Tidy both without changing behaviour, as part of a wider cleanup of redundant casts and qualifiers.

When the layout swaps in the live config, it assigns LevelManager.Config to Config through an explicit (LevelConfig) cast. Other code calls HasNext, FindNextLevel and FindGroup directly on LevelManager.Config, so that property is probably already typed as LevelConfig, which would make the cast a no-op. I still need to confirm the declared type. If the property returns a base type, dropping the cast would fail to compile. BuildLevelButton first declares btnObj as null and then instantiates the prefab into it on the very next line. That null initialiser is dead, and the two lines can become a single declaration.

Neither edit should change what runs. The buttons are still matched to their levels by ID. That includes the existing behaviour for IDs missing from the config, which I am leaving alone here. Nothing new needs testing. A successful compile and the existing level-select behaviour staying the same are enough. The same cleanup of redundant casts and qualifiers goes into the sibling files too.